The request-handling code in this console card reader service carries redundant noise. It calls ToString() on sBuffer, which is already a string, and does so repeatedly, including in the IdCard lookup and the header log line. It wraps IndexOf's argument in extra parentheses and uses throwaway locals just to build the base64 image string. Clean these spots up so they read plainly, without changing what the service returns or logs.

The IdCard branch checks whether sBuffer contains "IdCard". If it does, it takes 13 characters starting 7 past that index and stores them in idcard_param. Every use goes through sBuffer.ToString(), three times in two lines. sBuffer is passed to Encoding.UTF8.GetBytes and concatenated into a log line, and in those places it is plainly a string, so ToString() just returns the same value. I can drop it in the IdCard check, the Substring call and the "Header Detail" log without changing behaviour. String concatenation already handles a string operand, so the log output stays identical. I should confirm sBuffer is declared as string in the IdCard scope too, not something like a StringBuilder with the same name.

Two smaller tidy-ups come along. The GetPID call has IndexOf(("IdCard")) with doubled parentheses, and I can reduce that to a single pair. The image routine saves the bitmap to a MemoryStream as JPEG, copies it into byteImage, builds SigBase64, then returns it. I'd rather return the "data:image/jpeg;base64," prefix plus Convert.ToBase64String(ms.ToArray()) directly. The return stays inside the using block, so disposal order is unchanged.

Edge cases carry over as they are. The Substring with length 13 still throws if the buffer ends early, and I'm not touching that here. A test should check two things: a request containing "IdCard" still yields the same idcard_param and GetPID input, and the image conversion still produces the same data URI string.